The watch list code that fills rows from the oscilloscope symbol lookup is hard to follow. The strings it reads back from GetScopeSymb carry names such as p1, value1, p2, c2 and sr1, and in the file-loading path a variable called sParam2 actually holds the text shown in the last column. Anyone changing these handlers can easily put a string in the wrong column. Please make the local names say what each returned string is and which column it fills. The watch list must look and behave exactly as it does now.

Three places fill a watch row from GetScopeSymb: the cell-change handler when column 0 gets a new symbol, the handler that appends a row picked from pickDef, and the routine that reads a saved watch file. Each passes four strings by ref and then writes them into fixed subitems. The first goes to subitem 0 as the name. The second goes to subitem 1. The third goes to subitem 3. The fourth goes to subitem 6. Subitems 2 and 4 hold the editable parameter values, which start at "0" or come from the file, and subitem 5 is blank.

The names do not match this layout. In the first two handlers, value1 is really the label of the second parameter. It is not a value, and it sits next to subitem 4, which is where the second value goes. p2 sounds like parameter 2, but it ends up in subitem 6. The loader is worse. It passes c2 third and sParam2 fourth, so sParam2 holds what lands in subitem 6, and the oddly named c2 holds the second parameter's label. From the column positions, I take the third output to be the second parameter's name and the fourth to be a comment. I still want to check GetScopeSymb's declaration and the column headers to confirm the word "comment" before I commit to it.

I keep this to renaming and nothing else. In the two handlers, p1, value1 and p2 become param1Name, param2Name and comment. In the loader, sParam2 takes the role of c2, and the old fourth slot becomes a new sComment, declared beside the other s-prefixed locals. The loader's "s" prefix stays so that it matches sName and sParam1. I also rename sr1 to rowLine, because it builds one semicolon-joined row from the file lines, and "sr1" looks too much like the StreamReader sr. I considered pulling the shared lookup-and-fill logic into a helper, since the same pattern appears three times. But the loader uses different fallbacks from the handlers, and it adds subitems on new rows while overwriting them on reused ones, so a helper would carry more risk than a rename does.

The main danger is swapping a slot while renaming, so I have to follow every value from its ref position to its column. The order of the by-ref arguments must stay exactly the same. Only the names change, and the third and fourth outputs must still reach subitems 3 and 6 in both the add branch and the overwrite branch of the loader. The fallback branches need the same care. When the lookup fails, the handlers still fill "----" into the three detail strings and keep the picked name. The loader still fills "unknow" and "----". When the id is -1, the loader still gives "None" and empty strings. None of these literals change.

Nothing outside these handlers needs to change. The variables are all locals, so no other file is affected. Still, I should check whether comments or saved-file code elsewhere use words like "value1" that would become misleading.

A test should pin down the column layout and not the variable names. After a symbol is chosen in column 0, after one is added through the picker, and after a watch file is loaded, subitem 1 should hold the second output, subitem 3 the second parameter's label, and subitem 6 the comment. Subitems 2 and 4 should hold "0" or the loaded values. The failed-lookup and "None" rows should keep their current placeholder texts.